The phase-header reader in PressRightLib, WriteInfoFaseCurveToFile, parses the 9-byte header into an InfoSingolaCurva but gives back nothing, so callers and tests can't see what it read. Have it hand back the parsed header so its decoding can be used and checked.

Right now WriteInfoFaseCurveToFile is a void method. It builds a local InfoSingolaCurva, fills it from the buffer at the given start offset (timeAcquire comes from a UInt16 at start + 7), sets size to 9, and then drops the object. None of that work can reach a caller, and nothing tests the byte layout. The simplest fix is to return the InfoSingolaCurva it already builds. Adding an out parameter or storing it in a field would be clumsier than just returning it. Existing callers that ignore the result probably still compile, but they are worth a look.

For the test, I'll read the existing curve.bin and overwrite the bytes at curva.Size with a hand-built header: phase 2, 3 repetitions, head 16, 1 channel, 1000 Hz, 250 ms. The two-byte values are little-endian. Then I assert every field plus size 9, which pins down the offsets.